The tests in this file include a standalone fuzzy-pinyin check: BLUR_KEY slots, and the 模糊音设置 page listing the saved pairs. The suite is being trimmed to fewer, non-overlapping end-to-end flows, so this separate check should leave this file.

Today `FuzzyPairsKeepTheirPlacesInBlurKey_AndThePageShowsTheSavedOnes` opens the settings tab and goes to 模糊音设置. It toggles "uang = uan" and "ch = c" and asserts that BLUR_KEY reads "10000000001". It then turns "ch = c" off again, expects "00000000001", and reopens the page to check that the two pairs show as "(off)" and "(on)". Alongside this, other standalone checks are going away: the English-prefix and dictionary-line core tests, and the keyboard tail of A8. The prefix-suggestion case now lives inside the keyboard flow. So the intent is one home per behaviour, not scattered duplicates.

I drop the whole method together with its `[Fact]` attribute. The next test, `BackupWritesTheAppliedCustomLayout`, keeps its own attribute, so nothing else in this file moves. Before removing it I still need to check whether another test covers the BLUR_KEY slot positions and the saved-state page. If none does, that assertion should move into an existing settings flow rather than just vanish.